In the page-range collection code, the loops that add a sequence of ranges or page numbers use terse loop variable names (`x`, `num`). These don't say what is being iterated, which makes the methods harder to read. They should read clearly with descriptive names, and behaviour must not change.

Two methods take an enumerable and feed each element into the collection. One loops over `PageRange` values and calls `AddRange`. The other loops over `int` page numbers and calls `AddPage`, merging neighbours so that 1, 2, 3 becomes one range 1-3. Both check for a null argument and throw `ArgumentNullException` first. The loop variables are named `x` and `num`, which tells a reader nothing.

I'm renaming them to `range` and `pageNumber` to match the element type and what each method does. I'm keeping the foreach loops and the null checks as they are. I'm not folding this into a LINQ call or anything broader, since the goal is readability only. The names are local to each loop, so nothing else in the file or project needs to change. Existing tests of range and page accumulation should still pass unchanged. A new test is not really warranted beyond confirming the merge behaviour still holds.